Auto-addressing DALI gear misbehaves when a bus already has some short addresses in use, or when several unaddressed devices answer together. When two or more devices reply to the random-address compare at the same time, the search treats the collision as "nobody here" and can miss gear. New devices can also be given a short address that is already taken, such as 0, 1 and 3 in use yielding 3 again. Searching should find every device and always assign the lowest free address.

`CompareRandomNumber` sends the compare frame and reports a device as present only when `receivePackage.Package` is non-null. Its own comment says a collision of several answers also means "present", and that only a clean timeout means no device. A collision comes back with no package and an `AckCode` of `PackageConflict`. The current check therefore reads it as absence, and the binary search steers away from real devices. I accept either a package or `PackageConflict` as a hit, and I reword the comment to name that ack code.

`AllocShortAddress` loops up to `shortAddressList.Count` and stops at the first null slot. That treats a list position as if it were a short address. After querying devices at 0, 1 and 3, the list holds three entries and no nulls, so the loop ends at 3 and hands out an address already in use. I instead walk addresses from 0 to below 64 and pick the first one that no `DaliDeviceParameter` in the list carries as `ShortAddress`. This is simpler than keeping the list indexed by address, and it matches how querying fills the list. It needs `System.Linq`. One thing to check is whether the list can ever hold null entries, because the old code expected them and `p.ShortAddress` would fail on one. I also need to check that the code after the loop still returns null when every address is taken.

A test should seed gear at 0, 1 and 3 plus two unaddressed devices. It should expect the found order 0, 1, 3, 2, 4 and get the same set on a second scan. A search-all run should renumber every device from 0 with no gaps.